The ProhibitionCode property is a string array of several one-character prohibition codes. Its length limit is currently applied to the array as a whole, not to each code. An entry longer than one character therefore slips through validation, and a valid list with more than one code may be judged wrong. The limit should apply to each entry separately.

ProhibitionCode is declared as string[] and maps to a repeated "String[]" element, but it carries the standard DataAnnotations StringLength(1) attribute. That attribute is built for a single string value. Put on an array, it does not look at each element, so the one-character rule for each code is not actually enforced. It probably either fails or measures the wrong thing. The field comment even says the limit is declared on the property as a whole, which confirms the mismatch.

The right fix is a validation attribute that iterates the array and checks each string against the maximum. I'll use EachStringLength(1) from AlbModel in place of StringLength and update the comment to say the limit applies per entry. I still need to confirm that EachStringLength exists in AlbModel with this constructor, and how it treats a null array and null entries. A test should show that a single two-character entry fails, that several one-character codes pass, and that null or empty arrays pass.